The main workout window's test suite leaves two behaviours unchecked. Unticking a workout type box in the filter list should narrow the workout list. Closing the window should save both the workout data and the panel layout. Without tests, regressions in filtering or shutdown saving would slip through unnoticed.

The existing tests for the main window (`fw`) cover the view commands and list contents. Nothing yet confirms that the type filter reaches `List`, or that `fw.Close()` persists anything. I'm adding two facts. The first reaches the `workoutFilterCheckListW` control through `TestSupport.Field`, unticks `checkBoxWeights`, and expects one record left, the one with `lastWeekID`. That depends on the fixture probably holding a single non-weights workout, so I still need to check the setup data to confirm the count of 1. Driving the real checkbox, rather than calling a filter method, tests the same wiring a user would hit.

The second adds a bike workout dated today through `TestSupport.AddWorkout`, then closes the form. It asserts that `Panels.gxl` exists in `Controller.CurrentDataDirectory`. Then it swaps in a fresh `dsWorkouts`, calls `Controller.LoadDB()`, and expects `FindByEventID` to return the new event. Reloading into an empty dataset proves the data hit disk rather than lingering in memory.